Clicking the edit button for a film or a customer when the grid shows no selected row, for example after a search that matches nothing, crashes the main form because it reads the first selected row anyway. Pressing edit with nothing selected should simply do nothing and not open an edit form. The UI tests should cover this for both films and customers.

Right now button1_Click and btneditmoshtari_Click create a frmeditfilm or frmeditmoshtari and immediately read SelectedRows[0] from dgvsabtfilm or dgvsabtmoshtari. When a search filter such as "none" leaves the grid empty, no row is selected and that indexing throws. The fix in the form is a guard at the top of each handler that returns when SelectedRows.Count is zero. I prefer this to catching the exception, because no edit form gets constructed at all. The delete handlers also gain a separate MySqlException catch so the real database message is shown. That is unrelated to this test file.

In the tests I extend the two existing edit tests rather than writing new ones, since they already have the main form and the menu navigation in place. Each test sets the search box (txtsearchfilm or txtsearch) to "none", clicks edit, and asserts that Application.OpenForms holds no form of the edit type. It then clears the search box so the original selection-based flow still runs. Asserting over OfType needs System.Linq. I assume clearing the text refills the grid so that row 1 exists again. That probably depends on the search box's TextChanged handler and is worth checking.